The tenon/mortise example has variable names that mislead readers. Two locals of type Modeler.Body are named as if they were DesignBody objects, and this matters because the same code also creates real DesignBody instances, such as pipe3DesignBody. In two separate branches, a reversed copy of a circle segment is called circlesegment3. That name differs from circleSegment3 only by letter case, and in one of those branches circleSegment3 is also the segment being reversed. Since this is sample code people learn from, the names should say what each value is, without changing what the example does.

The example takes two selected IDesignFace objects and gets their parent IDesignBody objects. From each one's Master.Shape it then pulls a OblaLio.Api.V251.Modeler.Body. These values go into locals called des1DesignBody and des2DesignBody. Further down, these same locals receive Unite(copyTenon) and Subtract(copyMortaise). Nearby, DesignBody.Create produces actual DesignBody objects with names like pipe3DesignBody. Because of this, a reader can easily mistake the modeler shapes for design-level bodies, and the two kinds of body behave differently in the API.

The second problem is inside the two blocks that choose how to build the connecting edges. Each block checks whether the start-to-start distance between two circle segments is greater than the start-to-end distance. When it is, the block makes a reversed copy with CreateReversedCopy and builds connectingEdge1/2 or connectingEdge3/4 from that copy's endpoints. Both blocks call this copy circlesegment3. In the second block the copy comes from circleSegment3, so circlesegment3 and circleSegment3 sit next to each other and differ only in the case of one letter. In the first block the copy comes from circleSegment1, so the 3 in its name is simply wrong.

My fix is renaming only. des1DesignBody and des2DesignBody become des1Shape and des2Shape, which matches the Master.Shape they come from. The reversed copies become reversedSegment1 and reversedSegment3, named after the segment each one reverses. I could have used one shared name, since each is scoped to its own block, but numbering them after their source makes each block clear when read alone. I am keeping the types, the calls, and the comparison logic exactly as they are. That includes the fact that these blocks assign connecting edges from the reversed copy while the other branch uses the original segments.

Every use must be updated together. For the shapes, that means the declarations near the top and the Unite/Subtract calls further down. For the reversed copies, it means the declaration and both CurveSegment.Create calls in each block. The new names must not collide with anything already in scope. des1Shape, des2Shape, reversedSegment1 and reversedSegment3 should all be new within the enclosing method, but I still need to check the rest of the method, since it is long.

Behavior should not change at all. Checking this means confirming the example still compiles and still produces the same united tenon body and subtracted mortise body on a sample selection of two faces. It also means checking both orderings of the circle segments, so that both reversed-copy branches actually run.